The groups runtime offers no way to turn console output of its reconciler ticks on or off from configuration. Operators want to switch that logging on through the config section when diagnosing, and leave it off by default so normal runs stay quiet.

This configuration section in Daltetia.Configuration exposes typed properties over attributes. An example is layerSyncProviderLifeTime, which reads this["layerSyncProviderLifeTime"] with Convert.ToInt32 under the invariant culture and writes back through the indexer. Nothing in it says whether reconciler ticks should be written to the console. I'll follow the existing pattern and add an optional boolean attribute, logReconciler, with DefaultValue false. The getter converts through Convert.ToBoolean with InvariantCulture, matching its neighbour, and the setter assigns the value through the indexer.

A missing attribute must come out false, so existing config files keep behaving as before. The code that consumes this in the groups runtime still needs a look to make sure it reads LogReconciler and gates its console writes on it. A test should pin three things: an absent attribute yields false, an explicit "true" yields true, and assigning the property round-trips.